Several class-level helpers in the Odac namespace cannot be used as they stand. The NormalizeName overloads for TOCITableInfo and the ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName forms for TOCIChangeNotification, TCustomNotifyChanges, TNotifyTableChange and TNotifyRowChange take a metaclass parameter whose type does not match the metaclass each class actually has. Class-level calls therefore do not resolve against the real class reference. These helpers should accept the class's own metaclass, and the two notify-changes list classes should be able to carry theirs, so the unit builds and behaves consistently.

Right now each of these static helpers takes its Self argument typed as a stand-alone Meta-prefixed type: MetaTOCITableInfo for the two NormalizeName overloads, and MetaTOCIChangeNotification, MetaTCustomNotifyChanges, MetaTNotifyTableChange and MetaTNotifyRowChange for the class-introspection group. The bodies are thin. NormalizeName with four arguments reads Self.LeftQuote() and Self.RightQuote() and forwards to the six-argument version, and the introspection helpers pass Self straight to the matching TObjectHelper call. The bodies are fine. What is wrong is the parameter type.

The metaclass for each class in this namespace is declared elsewhere as a nested partial class inside the owning type. TMethodThread has ca, TMethodDesc has cb, TOCIRecordSet has cc, and so on, each with a public static field that holds the single instance. The names are short and their meaning is unclear, but they are the types that actually stand for the class at runtime. From the same scheme, the nested types for this group are probably TOCITableInfo.cf, TOCIChangeNotification.cg, TCustomNotifyChanges.ci, TNotifyTableChange.cj and TNotifyRowChange.cl. The Meta-prefixed names are probably no longer the right types. So these signatures either fail to compile or cannot be reached with the real class reference.

I could add an implicit conversion from the nested type to the old Meta types, or keep both overloads. Either choice leaves two parallel notions of "the metaclass" for one class, and callers that obtain the metaclass from an object would still land on the nested type. Retyping the parameter to the nested class is the direct fix. It also matches how the rest of this file's neighbours are declared. Other units are changing their own helpers' metaclass types too, for example TDescAccessor and TIBCArrayUtils in the IbDac namespace, but those move to Meta-prefixed types, so this change does not follow the same direction.

TNotifyTableChanges and TNotifyRowChanges are currently plain classes. For their nested metaclass types to be declared in the separate file that holds the other nested metaclass declarations, both classes have to become partial. Otherwise that declaration would be a duplicate type definition. Only the class keyword changes here. Their base class TCustomNotifyChanges and their members such as GetChanges stay as they are.

Some points need care. The four-argument NormalizeName depends on LeftQuote and RightQuote being reachable on TOCITableInfo.cf. I expect the nested metaclass carries them, but I still need to confirm that. TObjectHelper's methods must accept the nested types wherever the Meta types used to be passed. That probably works through a common metaclass base, but I should check, because one other file casts to TClass explicitly. I also need to search for callers that still pass or declare the Meta-prefixed types, and for any metaclass letter I have paired with the wrong class. The sequence skips ch and ck, which probably belong to the two notify-changes list classes.

For tests, the main goal is that the unit builds. Beyond that, I would call ClassName through each retyped helper using the real class reference and check that it returns the expected class name. I would check that InheritsFrom reports TNotifyTableChanges as derived from TCustomNotifyChanges. I would also check that the four-argument NormalizeName gives the same result as the six-argument form with the class's own quote characters for a dotted name such as "s.t@l".